The economy tests cover buying an item and tapping its HUD slot for a timed buff, but nothing checks the other slot behaviour. Holding a slot should open a picker that lists every owned slot item with its sprite and count. Choosing one should assign it and close the picker. A passive item should add its resource and raise the maximum only while it sits in the slot, and give both back when swapped out. Without a test, regressions in the picker or the passive bonus go unnoticed. The HUD setup should be shared instead of copied.

The existing test that checks a bought item going to a HUD slot builds the entire HUD inline inside Engine.Build: the NGUIItemCaller slot with its count label, an NGUIAssignableItemButtons component pointed at the first shop category, an assign-button prefab, and a buff icon registered in the buffs list. I now need the same HUD for a second scenario. Copying that block would leave two long setups to keep in sync, so I'm moving it into a static helper. It returns the slot and hands back the buff icon through an out parameter, and the old test calls it after its own managers and world setup.

While doing that I noticed that itemButtons is set to a list holding exactly one transform, the hud's. That only worked because the first test has a single item in the category. The assignable buttons component probably pairs each entry of its items array with a button transform by index. With two items a one-element list would likely run off the end or leave the second item with no parent. So I'm building the list by repeating hud.transform once per entry in assign.items. I still need to confirm that assign.items is already filled from itemsHolder at that point in the build and is not null. The repeat and the Single lookup in the new test also need System.Linq available in the file, which I should check.

For the new test I add a small helper, SlotItem. It creates an item in category 0 priced at 10 gold, with optional levels, and sets its slot to Button, so each item doesn't repeat that boilerplate. The scene gets a potion and a ring. The ring carries a PassiveAddResource for "armor", amount 10, with increaseMax on. The armor type starts at 5 with a maximum of 20. After the HUD is built, I add one of each item and call NGUIItemCaller.TryAssign on the potion. Then I assert that the slot now holds the potion.

The hold gesture is the fiddly part. I set the mouse as pressed, send OnPress true to the slot, run half a second of game time, release with OnPress false, and clear the mouse. The 0.5 seconds is my guess at a hold long enough for the slot to treat it as a hold and not a tap. If the threshold is longer the test will fail clearly, and I'll adjust it. After a couple of frames there should be exactly two NGUIAssignableItemButton instances, one per owned item. I pick the ring's button by its sprite name and check that its count label reads "1".

Tapping the ring button should assign the ring. Armor should then read 15 and its maximum 30, which confirms the passive bonus is applied together with the raised cap. A couple of frames later no picker buttons should remain. Then I assign the potion back directly through slot.Assign. Armor should return to 5 and the maximum to 20, so unassigning removes both the bonus and the cap increase. The test ends with NoExceptions like the others.

The edge cases I'm pinning down are the picker listing every owned slot item and showing their counts, the picker closing after a choice, and the passive effect being symmetric on assign and unassign, including the maximum. The first test has to keep passing unchanged through the shared helper. That tells me the extraction and the longer itemButtons list didn't change its behaviour.